The attendance report tests build each screen directly, passing internal option codes such as "CONTROLASISTENCIA" or "AusenciaMinisterioTrabajo" to the form's constructor. That skips the main menu, so if a menu button opened the wrong screen or passed the wrong option, every test would still pass. Each test class also keeps its own near-identical copies of the print-and-wait and column-reading routines. The tests should open each report the way a user does, by pressing its button in the main menu, and should share one set of helpers with the other report test classes.

Today the local `Asistencia` helper calls `Program.CargarVariables`, constructs `Informe_Asistencia` with "Reloj Asistencias", the option code and "A", and shows it. The control-of-attendance and audit tests do the same with `Informe_Control_Asistencia("CONTROLASISTENCIA")` and `Informe_Auditoria_Ponches("AUDITORIAPONCHES")`. The local `Imprimir` starts a 100 ms timer that records the title of each visible modal and accepts it. When a consulta callback is given, it passes the `ConsultaEmpleadosMinisterioTrabajo` dialog to that callback. It then clicks `Btn_imprimir_Click` and pumps messages until a `Reporte_General` appears or the time runs out, and returns the rows bound to the viewer's report. `Columna` is defined here too. The hours report tests have their own copy of `Imprimir` and `Columna` that differ in small ways, such as the visibility filter and stopping the timer during a tick.

Because the tests invent the constructor arguments themselves, they only check the form given those arguments. They do not check what the menu passes when it opens the form. The mapping from menu button to screen and option is exactly what a user goes through, and it has no coverage.

I'll add a shared `AbrirDesdeMenu<T>` to the common helper class. It loads the variables, shows `Menu_Principal`, finds the button named "btn_" plus the option text, clicks it, and returns the last open form of type `T`. Tests then name the option by its visible label, such as "Ponches Incorrectos", "Ausencias Ministerio de Trabajo", "Control de Asistencia" or "Auditoría de Ponches". Adding more constructor cases would not help, because it would still skip the menu. I'll also move `Imprimir` and `Columna` into the shared class so the attendance and hours tests use one implementation. The neighbouring `Ejecutar` will become a thin wrapper over a shared version as well.

In the shared `Imprimir`, the consulta hook is generic and receives any modal the timer meets, not only the Ministerio dialog. The Ministerio test's callback therefore has to return early unless the form is a `ConsultaEmpleadosMinisterioTrabajo`. Without that check it would look up `dgrid_empleados` on an ordinary message box and fail. The existing call shape, with the form, null avisos and the callback, stays the same.

Some things need a look. `Informe_Control_Asistencia` and `Informe_Auditoria_Ponches` still call `forma.Show()` after being opened from the menu. That should be harmless, but I'll confirm that a second Show does not reset anything. `AbrirDesdeMenu` disposes the menu once the click returns, so the opened screen must not depend on the menu staying alive. Returning `Last()` assumes no earlier screen of the same type is still open from a previous test. The `using` blocks dispose each form, which should keep that true. The button names must match the labels exactly, including the accent in "Auditoría". If a label has no button, `Single()` throws at once, which gives a clear failure.

The tests should pin down that each menu button opens its report with the option that makes it behave as expected. Ponches Incorrectos should list only days with an open pair of punches. The Ministerio report should include only the employees marked in the consulta. Control de Asistencia should list the employees in force for the current period. The audit report should include only the users marked. The hours tests, switched to `AbrirDesdeMenu` with "Desglose Horas por Tipo", should keep returning the same rows through the shared `Imprimir`.